When the stored exceptions file holds invalid JSON, for example after a partial write or a manual edit, reporting a new exception fails. The new entry is lost without a trace. The reporter should recover from a corrupt file by starting a fresh one, so that new exceptions are still recorded and the problem does not repeat.

Right now the reporter reads the file content through OpenOrCreateExceptionsFile. It then calls System.Text.Json.JsonSerializer.Deserialize into an ExceptionsFile, using the case-insensitive options. If the content is missing or empty, the result is null. If the JSON deserializes to null, the result is also null. In both cases the existing null check builds a new ExceptionsFile. Malformed JSON is different: it throws a JsonException, which escapes this path, so the current exception is never written. The existing comment even admits the entry is lost. Since the file stays corrupt, every later report fails the same way.

I want invalid JSON to go down the same path as the null cases. I'll wrap only the deserialize call and catch JsonException specifically, setting exceptionsFile to null. That way the null branch replaces the bad content, and I don't need a second recovery path. I'm not catching broader exceptions, because I/O or options errors should still surface. The old contents get discarded, and I accept that for a file that is already unreadable. I'll update the comment to say this. A test should seed the file with invalid JSON, report an exception, and assert that the file now parses and holds just the new entry.